The merchant's goods catalogue is not available through dependency injection at project level. Anything that needs the list of goods cannot have it injected from the project container. It should be injectable across all scenes, just like the market, so that merchant-related code can rely on it.

The project installer binds the services that persist across scenes: LocalizationManager, AbTestManager, MarketController, AdvertiseManager and others. Nothing in it provides the merchant's GoodsList. GoodsList probably is a Unity asset such as a ScriptableObject and not a plain class, so a Bind<GoodsList>().AsSingle() call would be the wrong approach because Zenject cannot construct an asset. Instead I load the asset with Resources.Load using the name "GoodsList" and register it with BindInstance, placed next to the MarketController binding. That needs the Acme.Merchant and UnityEngine using directives, and I also update the class summary to mention the goods.

The main edge case is a missing or renamed asset. In that case Resources.Load returns null, and BindInstance would then assert against the null instance, so the fault would show up when the installer runs. I still need to confirm that the asset sits under a Resources folder with exactly that name. A test should check that resolving GoodsList from the project container returns a non-null instance.